The customization info panel, the combat UI controller and the combat strike helper all use a bare -99 to mean "no part", "no subsystem", "no unit" or "no action". The number is repeated dozens of times, and each file assumes it matches the others and never collides with a real persistent ID. Nothing ties these uses together, so a typo or a future change to the sentinel could quietly break pin, hover and strike-job bookkeeping. I want every one of these places to use one shared project-wide "invalid ID" value, with behaviour exactly as it is today.

In CIViewBaseCustomizationInfo, four fields track state: partIDPinned, partIDDisplayedLast, subsystemIDPinned and subsystemIDDisplayedLast. Each one starts at -99 and is reset to -99 in TryExit, in the unpin and hover-end handlers, in the favourite toggle path and in the preview-dummy paths. It is also compared against -99 to decide whether something is pinned or shown, or whether a comparison part is present. OnPartRefresh passes -99 as the compared part ID to turn comparison off. CIControllerCombat uses the same literal for its selected and target unit fields. CombatStrikeHelper uses it for jobs that have no action ID or no target unit.

The problem is not a bug in any single branch. One convention is spread across at least three files as a raw number. The comment in CIControllerCombat already states the real rule: the sentinel must never equal a real persistent ID. Today that rule lives only in a comment, and every file repeats the number.

I will route all of these through IDUtility.invalidID. IDUtility already owns GetEquipmentEntity and is the natural home for a definition of what an ID can be. I could define a private constant in each class, but that keeps three separate copies of the rule. I could also switch the fields to nullable ints, but that would change the inspector display and every comparison, which is too much for a refactor meant to change no behaviour. One hard constraint: AddStrike uses the sentinel as a default for actionID and targetUnitCombatID, so invalidID has to be a compile-time const, not a static readonly. The value should stay -99. CIControllerCombat's public fields are probably serialized by Unity, and any stored -99 must still read as "none".

Most call sites are mechanical, but a few need a check rather than a blind replace. The chained resets in the favourite toggle, such as subsystemIDDisplayedLast = subsystemIDPinned = ..., must still reset both fields. OnPartRefresh's guard must keep checking partIDDisplayedLast against the sentinel before it compares IDs. In OnPartUnpinned and OnSubsystemUnpinned, the equality check against the unpinned ID stays as it is. If a caller passes the sentinel there, behaviour is the same as before, because the value is unchanged. Several comments still say "-99". They stay accurate while the constant keeps that value, so I will leave them. Rewording them could come later.

Beyond this file, the controller's selection and target handlers and every actionID and targetUnitCombatID check in CombatStrikeHelper need the same treatment, so that no literal is left to drift. It is also worth searching the project for other -99 comparisons against IDs, such as callers that pass -99 into OnPartRefreshWithComparison or AddStrike. If any are missed, they will still work, because the value is equal, but they will remain inconsistent.

Tests should pin down that behaviour does not change. Pinning a part and then ending a hover on a different part keeps the pinned one displayed. Unpinning the displayed part exits the panel and clears partIDDisplayedLast. Toggling a favourite on a pinned subsystem redraws it. AddStrike called with its default arguments adds no entry to jobsByActionID and sets no target. Selecting the current target leaves the target field at the sentinel, while selecting a null unit leaves it unchanged. A simple assertion that invalidID equals -99 guards against a silent change in value.